When a user clicks a strip's disclosure button in the mixer, the host is told the strip's new open state, but nothing actually opens or closes the strip in the mixer's own layout. Clicking should expand or collapse the strip itself, honouring the modifier keys held, so the mixer behaves on its own.

Today DiscChanging only looks up the host's IMixerUICallbacks and the sending control, then passes the new open state and strip type through NotifyStripTypeOpenState. The expansion is left to the host. Now that the builder keeps its own strips and can lay them out and expand them, the strip's builder should do the work first. I'll reach the builder through m_pReceiver with GetFormBuilder. I'll ask GetExpansionOperation for the operation that fits the strip's WinStripImp and e.State, then call ExpandStrips with that operation. After that the host notification goes out as it does now, so the host still hears the change. The doc comment needs updating to match.

There are edge cases. m_pReceiver may be null, and a receiver may have no builder, so I guard both and skip the expansion in those cases. I don't yet know exactly how GetExpansionOperation reads modifier keys, and it probably needs a look. A test should check that a click opens or closes the strip in the builder's layout. It should also check that the host's notification still arrives after the expansion, and that a strip with no builder does not fault.